The collector row deserializer can only return a freshly created collector model. Callers that already hold a collector instance, such as one registered in the collector set, cannot have a saved row's values loaded into it. Support filling an existing instance from a row, with identical parsing.

Today the deserializer has one entry point. It takes the row's string columns, indexed by EntryColumns, and builds a new CollectorMutableModel; for example, ProducedAmount is parsed from the Amount column. The mutable model now carries more state: CurrencyType, StateType, and a display-only Amount. The set also keeps instances by ID, so reloading a row should be able to update the object callers already hold rather than replace it. I'm adding an overload that takes the target instance. Rather than repeat the column parsing, it calls the existing Deserialize and copies the fields across. That keeps one parsing path, so the two can't drift apart.

The copy covers ID, BuildingID, CurrencyType, CollectionTimestamp, StateType and ProducedAmount. Amount is left untouched because it is the shown value, not the stored one. Whether every copied field is actually read from a column in the existing method still needs a check. A test should deserialize one row both ways and compare each copied field, and it should confirm that Amount on the target stays as it was.